The scheduling UI has three behaviours with no automated coverage. First, the catalogue approval banner in the deadline window must approve calendars, policies and rules with a single confirmation. Second, the rule catalogue window must approve selected items, approve everything pending, suspend a rule with a reason, and re-check a policy's expected cases. Third, the deadlines tab must merge hearings, deadlines and agenda entries from several cases into one date-ordered list, with a search that ignores accents. These flows decide which rules are in force, so a silent regression would produce wrong deadlines. Tests should pin all three down.

The existing scheduling tests already exercise the agenda and the istruttoria states; the last one checks that a review is marked Annullata and that the work grid has four rows. They do not cover the UI paths through which a user moves the catalogue from pending to in force. They also do not cover how the deadlines tab presents data from several cases. Those paths decide what RegoleAttive returns, so I want tests that drive the real forms inside the STA helper rather than only calling ServizioApp.

For DeadlineForm, I open it on a fresh folder and wait with Sta.Attendi until the _bannerCatalogo panel becomes visible. While the catalogue is unapproved, the _suggerimenti list should be empty. I click the banner's first button and answer Yes, and I expect exactly one dialog, with no separate warning about policies. That only holds if each policy's expected cases agree with its calendar. Afterwards the banner hides, DaApprovare is empty and suggestions appear. I also need to know the approval is persisted and not just held in memory. So I build a second ServizioApp on the same folder and compare its RegoleAttive count with the non-demonstrative rules in the catalogue. Demonstrative rules must be excluded from that comparison, or the count would be wrong.

RuleCatalogForm has no named fields to reach into, so I find the only DataGridView and the only TextBox by walking the controls. I take the buttons in their layout order: approve selected, approve all, suspend. Rows carry their model object in Tag, which lets me select by type or by rule Id. Selecting the policy should show Texts.PolicyConsistent() in the detail box, which proves the expected cases are re-checked on display. Approving only the calendar is the careful case. It proves that approving a selection does not drag the policy along, since a policy approved before its calendar would be refused. So the first calendar must become Approvato while the first policy stays unapproved. Approve-all should then ask exactly once and empty DaApprovare.

Suspending cpc-327 goes through a prompt that returns Cancel together with the text "orientamento da verificare". The Rispondendo helper probably feeds that text to an input dialog; I still need to confirm how it handles a reason. The rule must end up Sospesa, its last approval entry must carry that note, and it must drop out of RegoleAttive.

For DeadlinePanel, I first get the service through GetOrCreateService and approve the catalogue with ApprovaCatalogo. I then put one case's hearing in the agenda with a cpc-171ter-3 request, and give a second case, "Società Àlfa", an earlier hearing. After EnumerateRows, I read the date, kind and case columns (indices 1, 3 and 7) and expect four rows in date order across both cases. The rows are case 105's hearing on 12/01/2027, two computed deadlines for case 104 on 05/03 and 10/05, and its hearing on 20/05. The kind labels come from Texts.jV() and Texts.BB(); those names are unclear, so I reference them rather than hard-code strings. Typing "societa alfa" into the search box's inner text field should leave only the 105 row, which shows that accents are folded on both sides.

Only the test file changes. I rely on existing helpers such as Campo, Tutti, Causa, Cartella and the Udienza and Registrata fixtures. I should check that the private field names _bannerCatalogo, _suggerimenti, grid and searchBox, and the member aft, match the forms. I should also check that filtering runs synchronously on text change, or the search assertion will race.